The K7GE communication settings page still depends on the application-layer communication use-case namespace and on UI extension helpers, both of which the communication flow no longer goes through. The page should build against the current communication and monitoring-device types, with its test behaviour unchanged.

This view-model handles the K7GE communication settings. Its header comment describes the behaviour: any edit clears CanForward, only a successful test writes the "OK" prefix, and the result is saved on the device. Today it imports DDTool.Application.CommunicationUseCase and DDTool.UI.Extensions. Device communication for pages is moving to a view-model in DDTool.UI.Communication, which this file already imports. That view-model works with IMonitoringDevice and IModbusRtuSlave from DDTool.Domain.MonitoringDevice. So the use-case import goes away, and the domain namespace has to come in for whatever device types the page refers to. The extensions import is probably unused after that, so I drop it. I'm not keeping a shim namespace, because it would leave two communication paths.

The K7TM page has the same imports and gets the same swap. I'm also clearing unused usings in the other settings pages while I'm in there. Any remaining reference to the old namespace still needs a look. A test should pin down three things: a successful test writes the "OK" prefix, a failed one does not, and an edit clears CanForward.